When a machine has no network adapter at all, the connection-priority control stays enabled. The "fewer than two linked adapters" path never runs, because the adapter-count setter is skipped when the count is zero. Users can then interact with a feature that cannot work.

Separately, applying priorities fails if any priority row has no slot selected. The code looks up that row's unselected value in the binding map instead of just skipping the row.

Both should behave sensibly. With zero adapters the control should be disabled and the user told why, matching the one-adapter case. Rows with no selection should simply not be written.

InitCFPriSetting asks API_GetNetAdapterCount for the count and switches on it. Counts above MAXADAPTER are clamped to FOUR, and zero falls into a case that only breaks, so the AdapterCount setter never runs. The check that disables the control and shows a message lives inside that setter, under `_nLinkCount < 2`. So zero adapters is exactly the case that skips it, and the comments in both places already say so. The result is a fully enabled control when nothing at all is linked.

I could route zero through the setter so its `_nLinkCount < 2` branch handles it. But the comments say the setter deliberately does not run for zero. It probably sets up per-adapter rows and bindings that make no sense for an empty list, and I don't want to risk that. It is simpler to handle zero in the `case 0` branch itself: set `this.IsEnabled = false` and show the same message text the fewer-than-two path uses. The user then sees consistent behaviour and wording. I'll update both comments so they say InitCFPriSetting handles the zero case.

SetCRPriorityBindAdapter has the second problem. For each of RBPriority6 through RBPriority1 it reads `RButtonAdapterBinding[(int)RBPriorityN.rtRBSelection]` and calls API_SetCRPriorityBindAdapter only when the result is not UNDEFINED. If a radio-button row has no selection, rtRBSelection is RBSelection.UNDEFINE. Casting that to int and indexing the array is probably out of range, or at best picks an arbitrary entry. The UNDEFINED check only covers slots that are selected but unmapped; it does nothing for rows with no slot chosen at all.

The fix is to test each row's selection against RtUICtrlLib.RtRadioButton.RBSelection.UNDEFINE before indexing, and treat that as UNDEFINED so the existing guard skips the call. Each row keeps its current priority index: 1 for RBPriority6, 2 for RBPriority5, down to 5 for RBPriority2, and 0 for RBPriority1. I'll do this with an inline conditional on each of the six lines. A helper would be tidier, but the function is already written row by row, and the summary comment said it mirrors GetPriorityAdapterBinding's map, so I keep the shape and widen the comment to mention unselected rows. GetPriorityAdapterBinding probably has the same indexing pattern and still needs a look.

Some edge cases. All six rows unselected means no API calls at all, which is fine. A selected row whose slot maps to UNDEFINED is still skipped as before. For zero adapters, the MessageBox runs during initialisation, so it appears whenever the control is initialised on an adapter-less machine. That matches the one-adapter behaviour, so I accept it.

Tests should pin down several things. With an adapter count of zero, the control ends up disabled, the message is raised, and the AdapterCount setter is not invoked. With a count of one, the existing disable path still triggers. In SetCRPriorityBindAdapter, a row left at UNDEFINE must not throw and must produce no API_SetCRPriorityBindAdapter call for its index. The other rows must still be sent with the correct priority numbers.